Equipment scripts compare Lab3D.mouseState against the bare literal 1 to decide when an object is being dragged. Readers have to guess what 1 means, and comments even say "mouse state 1". We want these checks to say plainly that they mean "mouse button held down". Behaviour must stay the same: mass summing, gravity freezing and link snapping while dragging.

In this bottle script, Lab3D.mouseState is compared with 1 in three places. The first is the mass loop, where linked objects on the Default layer are skipped while the mouse is held. The second is the physics block, which turns off gravity and zeroes velocity while the bottle is dragged, tilted (isTalmeRel) or inverted (isDaoZhi). The third is UpdateTransFormForLink, which returns early so links don't override a drag. The literal hides intent, and the same pattern repeats across many equipment scripts.

I'll compare against the named value MouseState.MouseDown in every one of these checks. That assumes mouseState is, or becomes, typed as that enum and that MouseDown is the member for 1. If mouseState were still an int, the comparison would need a cast. I need to confirm the enum's numbering in Lab3D and update every script that writes or compares mouseState, not just the ones I touch here, or some will no longer compile. The conditions keep their exact shape, including the != form in the mass loop, so the logic is unchanged. A test should check that during a Default-layer drag the linked mass is excluded, gravity is off, and link snapping is skipped. It should also check that the ordinary behaviour is restored when the mouse is not down.